In the firing code of Weapon, the spawned projectile is held in a local variable named `pr`, which says nothing about what it is. CannonControl uses the same terse name. Both should read clearly at a glance so the firing logic is easier to follow and maintain.

When ammunition remains, Weapon's fire path decrements `ammunitionAmount` and instantiates the discharge effect with a randomized audio pitch. It then instantiates `projectileType` at the muzzle into a local called `pr` and pushes its Rigidbody along `muzzle.forward` by `projectileForce`. The name `pr` is the only unclear part. Its neighbour, `effect`, is already descriptive, so I'll rename it `projectile` to match that style. The fire behaviour itself needs no changes.

The rename is purely local to this block. The variable is declared and used only in these two lines, so nothing else in the file refers to it. CannonControl has the identical pattern, except its force uses `cannon.forward`, so it gets the same rename for consistency. Because behaviour doesn't change, no new test is needed. I'll do a quick in-editor fire, with and without ammo, to confirm that projectiles still spawn and move forward.